The shared file manager test helper deletes the original upload but never deletes the copy or checks that the copy disappears from the file list. The copy is left in storage, and deleting a copy is never verified. It should be.

UploadDownloadCopyDelete uploads a file, downloads it as bytes and to a file, copies it, and lists the files. It then deletes the original, asserts it is gone from GetFileList, and checks that the copy still downloads with the same bytes. It stops there. The copy stays in storage after every run, and nothing confirms that Delete works on a file made by Copy rather than by Upload. Each manager that runs through the helper should answer the same way here.

I'll extend the existing helper rather than write a separate test. It already holds the copy's id and the expected bytes, and every manager passed to it gets the same check. After the download of the copy, I delete the copy, assert Delete returns true, and assert its id no longer appears in GetFileList. That is the same pattern already used for the original. The closing Assert.Empty(errors) then also covers any error reported during the second delete. I'll update the summary comment to say the helper now does two deletes.